Operations preferences have no setting that controls whether equipment checks look at service requirements. Add an organisation-level on/off preference for this, stored and loaded like the existing Display* preferences, so each organisation can choose whether equipment checks enforce service requirements.

Today the operations preferences entity holds a run of bool flags such as DisplaySafety, DisplayServices and DisplaySOPs, each a private field with a plain get/set property, followed by UpdateUser and Updated. Nothing records whether equipment checks should consider service requirements. The cleanest fit is one more bool, EQPCheckServiceRequirements, placed right after DisplaySOPs and built the same way. It defaults to false, so organisations that never set it keep their current behaviour. A separate table would be overkill for a single flag.

The entity alone is not enough. The data layer needs the column name, the INSERT column list with its VALUES placeholder, the parameter binding and the UPDATE SET clause. The fields enum in Constants and the field-lookup switch in the business layer need matching entries. The row reader and the database column probably need the same addition, which still needs a look. A test should save the flag as true, reload it, and check that it comes back true without shifting any neighbouring Display* value.